On the admin window's subscription page, if I pick a vendor and add it to the subscribed list but the cloud refuses the subscription, the vendor still appears subscribed. The page and the app's shared vendor list should both show the vendor as unsubscribed whenever the cloud does not accept it. Otherwise users see a subscription that does not exist.

When btnAddSub is clicked with a vendor selected in lbVenAll, the page probably marks the TVendorRec as subscribed and moves it into lbVenSub before it knows whether the cloud call worked. It may also update the matching entry in ProductGlobals.Vendors. A failure is then either swallowed or reported only after the local state has already changed. I want the local update to happen only after the cloud confirms. That is better than rolling back after a failure, because a rollback can leave the two lists and the global copy out of step if any step throws. The add handler for that button still needs a look to see exactly where the flag is set.

The test builds its own vendor through VendorDetails: "Acme Mouldings", prefix "AC", chkSubscribed cleared, then saved. This way the vendor starts unsubscribed and sits in lbVenAll. In the test run the subscribe call probably fails. The test selects the vendor and clicks btnAddSub. It then asserts three things: lbVenSub is empty, the list item's IsSubscribed is false, and the ProductGlobals.Vendors entry with the same ID is also false. Checking the global copy catches the case where the page only looks right but the shared vendor list is wrong.